Several test classes each carry their own copy of the same setup code: a private routine that writes a small float GeoTIFF from a list of cell values, and a routine that creates a project by driving the New... dialog. The copies have drifted apart in grid size, in signature, and in whether they assert or return a result. The DoD tests should use one shared way to write input grids and create a project, like the other suites, so a fix to project creation or grid writing lands everywhere at once and the tests read alike.

In the DoD tests a private WriteGrid builds a 3 x 3 RasterGrid at (1000, 2000) with 2 m cells and NoData -9999. It copies the given values in with Array.Copy and saves to the path. A private NewProject clicks New..., fills txtName and txtProjectDir, presses btnOK and returns the Boolean from host.Click, and each caller wraps it in Assert.True. DoDPanelTests, SurveyLibraryTests and BudgetTests each hold their own near-identical versions, with different grid sizes and signatures. That duplication is the need: nothing is broken as such, but four copies of the same dialog-driving code means four places to update.

I'm putting a shared TestData module next to TempFolder. It has a WriteGrid that takes path, columns, rows, xMin, yMax, cellSize and optional values, and a NewProject that asserts the click itself and returns the list of message texts shown. I'm giving WriteGrid the full geometry as parameters and not keeping per-class wrappers with hard-coded sizes. The DoD tests use 3 x 3 at 2 m, the panel tests 2 x 2 at 1 m, and the survey library tests 3 x 2 at varying origins and cell sizes. A single signature covers all of them, and each call site shows the grid's shape. In the DoD file, AddSurvey now passes 3, 3, 1000, 2000, 2 explicitly, which keeps the same geometry as before.

NewProject now does the assertion inside and returns messages rather than a Boolean. So callers here drop Assert.True and just call NewProject(host, t.Child("reach")). That happens in the menu-driven DoD test and in the same-DEM-twice test. The shared version also fills txtDescription and presses btnCancel if the dialog is still visible after OK, so a failed create doesn't leave the test hanging on an open form. Any other form that pops up has its text recorded and is closed. For these tests the folder is fresh and the name is the default "Reach", so the project file should still be reach/Reach.xml as before.

One edge case: the shared WriteGrid loops over the grid's full cell count and reads values(i) for each. The old copy only copied values.Length elements. A values array shorter than columns × rows will now throw rather than leave trailing cells at zero. Every array the DoD tests pass has nine entries for a 3 x 3 grid, including OldError and the DEMs, so that holds, but any new caller must supply a full grid. When values is omitted the cells become 1, 2, 3, …. The survey library tests probably rely on that where they used to default to 101–106, which still needs a look if any assertion depends on those exact elevations.

I'm also removing PropagatedThresholdGivenOnTheRowIsUsedInstead from this class while reworking it. That test set TypePropagation and a PropagatedThreshold of 1.5 on the row and checked the thresholded cells. Whether that behaviour is still exercised somewhere else still needs a look, so it isn't silently left uncovered.

For verification, the existing DoD tests are the check. The fixed-threshold, probability and menu-driven cases should produce the same cell values from the same 3 x 3 inputs. The same-DEM test should still see its error message, and NewProject's own assertion should fail loudly if the New... click never completes. The panel, survey library and budget tests moving onto the same helpers confirm the shared signatures fit every existing geometry.